When Windows accepts a restore point request but the new point does not show up within the 45-second wait, the service still says the point was created. Callers cannot tell a confirmed point from a merely accepted one. The result should report that state honestly.

Right now, RestorePointService waits up to 45 s for the sequence number to rise. If it never does, it returns Created when the code is zero and Failed otherwise. The existing comment already admits the problem: a zero code is reported as Created even though nothing was confirmed. I want a separate value, Requested, to mean "Windows accepted it, not confirmed yet," and to return it on that branch. Returning Failed there would be too pessimistic, since the call succeeded and the point may still appear later. A non-zero code while protection still reads as on stays Failed.

Adding an enum member means callers have to be reviewed. The uninstall flow currently treats Created or AlreadyRecent as success. It should count Requested as success too so behaviour stays the same for users, and whether AlreadyRecent still belongs in that check needs a look. Other switches on RestorePointResult probably need the same review. A test should pin down that a zero code without a visible point yields Requested and not Created.